Deserializing XML with this reader breaks when the input has elements the target type doesn't know about, or collection elements it can't add to. It should quietly ignore such elements, including any nested children, and keep reading the rest. Today it misplaces the reader or throws when a collection type has no Add method.

Right now, when t.GetProperty(m_Reader.Name) returns null, the loop just continues. The reader is still on that element's start tag, so the next read goes into the element's children, which then get matched as if they were properties of the outer object. The IEnumerable branch has a similar gap. When it has no usable add method, the element's content is left unread. GetAddMethod also calls GetParameters on the result of t.GetMethod("Add") without a null check, so a collection type with no Add throws instead of returning null.

I'll add a helper that skips the current element. It returns at once for an empty element. Otherwise it records m_Reader.Depth and reads until it reaches an EndElement at that same depth. I'm not reusing FindEndElement, because that one stops at the first EndElement of any depth, so it would leave the reader partway through nested content. The helper gets called in both the unknown-property path and the no-add-method path, and GetAddMethod gets a null check. Tests should cover three cases: an unknown element with nested children sitting before a known property, an empty unknown element, and a collection property whose type has no Add. In each case the known properties should still be populated.